The test that goes back from the sign-in page and then checks the browse page also drives the forgotten-password link. It redirects the shared logger to a temp file and expects the link in the log. Please drop the link part, so the test covers only navigation and its name matches that.

Right now BackOfTheSignInPageAndTheForgottenPasswordLink does two unrelated things. First it swaps CoreStaticMembers.ologger.m_sLogFile to a temp file. Then it invokes OnLinkClicked on lnkForgetPasswordRestore through reflection, and it asserts that the forgot-password address appears in the log because no browser is present. Only after that does it click btnAuthBack and wait for PageBrowse. That first half leans on process-wide static logger state and on the link failing to open. It probably becomes fragile if tests share the logger or if a browser is available. It also blurs what the test is about.

I am cutting the test back to Open(), then the back click, then the existing browse-page checks, and renaming it to BackOfTheSignInPageAndLaterOfTheBrowsePage. Without the log redirection the try/finally has nothing to restore, so it goes too. The test should still pin down that btnAuthBack leads to PageBrowse and that the later browse-page steps hold. If link behaviour still needs a check, it belongs in its own test and should not ride along with this one.